The DownloadZip page and the other DownloadContentKit code are full of small leftovers. Values that are already strings get ToString() called on them again, and one local variable is computed and never used. These make the code noisier and harder to review without changing what it does. I want them cleaned up across the kit so the code reads plainly, with no change in behaviour.

In the DownloadZip page, strSite is computed by stripping SPContext.Current.Site.Url from strSourceURL, and nothing uses it afterwards as far as I can tell, so I can drop it. I should still check the rest of the method to confirm nothing reads it later. urlReferrer is already a string, assigned from Request.UrlReferrer.ToString(), and errmsg is a string too. That makes the ToString() calls inside HttpUtility.JavaScriptStringEncode and in the alert text redundant. Removing them leaves the output unchanged. A null urlReferrer would have thrown on ToString() before, and JavaScriptStringEncode probably handles null, but the earlier Request.UrlReferrer.ToString() call would already fail first in that case. I am not fixing the quote stripping of errmsg; it is out of scope here.

The same pattern appears elsewhere in the kit. It shows up on ListName, library.Title, LoginName, SelectedItem.Value and downLoadId when used in concatenation. There is also a throwaway AdminDownloadLibrary instance that exists only to read ListName, and I can use ListName directly there. Since everything should behave the same, a test needs to confirm that the redirect script, the alert text, the list lookups by ListName, the ID query text and the Status value come out the same as before.